Several tests wait for the program's own background HTTP requests (catalogue, detail, channel members, background meta) to reach the fake server before the proxy is disposed. Each test hand-rolls its own polling loop. Some loops stop on any request at all rather than on the one expected, so a background request can still be running after the test ends. Each test should instead wait for the specific request it depends on.

The first test polls `server.RequestLines.Count == 0` for up to 100 × 50 ms. It stops as soon as any line arrives, even though the request that matters is `/getChannelMembers`. The later test defines a local `Requests(path)` counter under a lock. It loops up to 100 × 100 ms until it sees two `/200/PC/productInfo.meta` lines and one `/getChannelMembers`. Another test file repeats the same pattern, again with the any-request check. The logic is duplicated, and the inconsistent conditions let a request end after the proxy is gone.

I'm moving the wait onto the server as `WaitForRequests(path, count = 1)`. It polls for up to 10 s, counts matching lines under the `RequestLines` lock, and returns silently on timeout, just as the loops do now. The two-condition wait becomes two sequential calls. That is equivalent, because each count only grows. The background-setting test switches to `/voip_bg/metaInfo`. The tests should still pass, and no request should end after disposal.